The parcel order form has several failures that surface as crashes or silent misbehaviour. Product images loaded from byte arrays can fail when they are drawn later, because the data behind them is gone by then. Address parsing throws when a parsed house number is missing, or when the delivery address has no country. If the background order-loading step throws, nobody is told and the form acts as if everything succeeded. I want images to stay usable and addresses without a house number or country to parse cleanly. Load failures should be reported like any other error, so operators notice them and don't ship incomplete batches.

Right now ByteArrayToImage wraps the MemoryStream in a using declaration, so the stream is disposed as soon as Image.FromStream returns. GDI+ expects the stream to stay alive for the image's lifetime and may read from it again later, for example when CreateThumbnail or a paint call decodes it. Disposing it there is what breaks later image use. I'll keep the stream open and let it go with the image. Copying into a new Bitmap is an alternative, but it costs an extra full-size copy. A MemoryStream over a byte array holds no unmanaged resource, so leaving it open is cheap.

In the address code, item.Ulica.Contains(result.NrDomu) throws ArgumentNullException when the parser returns no house number. The existing comment already treats an empty NrDomu as a no-op, since Contains("") is true. So I'll coalesce null to string.Empty, which makes null behave exactly like empty and copies nothing. The Miejscowosc lines call Replace(deliveryAddress.Kraj, string.Empty), and string.Replace throws on a null oldValue and also on an empty string. An address with no country therefore crashes parsing. That happens in two places, the Linia3 branch and the Linia2 branch, so I'll add one small static helper that skips the replacement when the value is null or empty and use it in both. The KodPocztowy replacement is already guarded by the IsNullOrWhiteSpace and IsNullOrEmpty checks around it, so it stays as is.

For the RunWorkerCompleted handler, the comment admits that errors travel only through errMsg, so an exception from DoWork lands in e.Error and is dropped. The smallest fix is to copy e.Error.Message into errMsg before the errMsg == string.Empty check. That way the existing error path reports it, and the order count only appears when nothing failed. The rButMake visibility handling above that check stays as is. I'll update the comment so it describes the new behaviour.

Tests should pin down a few cases. A thumbnail built from a byte array should still render after creation. House-number merging with a null parsed NrDomu should leave item.NrDomu empty without throwing. Miejscowosc parsing with Kraj null and with Kraj empty should return the trimmed city, and with a real Kraj the country should still be removed. A DoWork that throws should produce errMsg equal to the exception message, and the count text should not be appended.